ResetValue fails on entities that have a read-only property, because restoring the stored values tries to write every property the entity has a saved value for. Separately, the check that decides whether a data context property is a table never recognises real table properties. Both should work correctly.

Right now ResetValue walks every public property and calls SetValue whenever dir_baseValue holds a value under that name. A property with only a getter can end up in that dictionary, probably through SetChanged capturing every readable property. Writing it then throws, so the reset breaks partway through instead of restoring the writable fields. Skipping properties where CanWrite is false fixes this. I prefer that to filtering when the values are captured, because the stored snapshot may still be useful for change detection. A test should set a value, mark the entity changed, modify it, reset it, and check that the first value comes back on an entity that also has a getter-only property.

The table check currently asks whether Table<CEntity> is a subclass of p.GetType(). That is the PropertyInfo's runtime type, not the property's type, so the check is always false. Testing whether ITable is assignable from p.PropertyType covers every generic Table<T>, not just Table<CEntity>. I should still look at the callers to confirm they expect this broader answer.